A PlcDdf created from just a file path has its PLC-specific user-define model left null. Only the path-plus-version constructor sets it up. Both ways of loading a PLC DDF file should give a usable PLC user-define model, so callers don't hit null references depending on which constructor they pick.

Today PlcDdf has two constructors. The one taking only a path calls the base constructor and does nothing else. The one taking a path and a version replaces UserDefine with a UserDefinePlcModel built from base.UserDefine.UserDefineXElement and CurrentVersion. The comment on the second one says this outright: the one-argument form leaves the PLC model null. Any code that reads the PLC-specific UserDefine after loading with just a path will therefore break.

The least invasive fix is to repeat that single assignment in the one-argument constructor and update the comment to say both constructors build the model. Chaining the one-argument constructor to the two-argument one would need a default version string, and I don't know what base(path) picks as its version, so I won't guess. One edge case: if the base section is missing, the one-argument constructor will now throw, just as the two-argument one already does. A test should load a PLC DDF by path only and check that UserDefine is a non-null UserDefinePlcModel that uses CurrentVersion.